Pushing an empty name prefix onto the NamedStringStream adds no indentation, but popping it still strips an indent level. Nested output therefore drifts left, or loses indentation that an outer prefix set up. Each pop should undo exactly what its matching push did.

PushNamePrefix deliberately does nothing when the word is empty: it writes no line and adds no indent. PopNamePrefix, however, always calls StringOps.RemoveEndChars on mIndentation with Indent.Length. So a push/pop pair around an empty word takes one level off the indentation built by earlier non-empty pushes. Everything written after it comes out one level too shallow. Making pushes of empty words grow the indent would change the visible output, so I'd rather make the pop symmetric with its push.

I'll record, per push, whether indentation was added: a Stack<bool> holding word.Length != 0, pushed at the top of PushNamePrefix. PopNamePrefix pops that flag and only trims when it is true. If the stack is empty, meaning a pop without a matching push, I keep the old unconditional trim so that existing behaviour is unchanged. A test should push a non-empty prefix, then an empty one, pop once, write a name, and check that it is still indented one level.